The player item script and several related scene scripts are full of throwaway locals. They fetch a component, store it in a variable named after its own type (such as story2o3 story2o3), and set one field on the next line. Elsewhere they use vague names like thing or R, or call GetComponent again on a SpriteRenderer they already hold. This makes the scripts harder to read. The cleanup must leave behavior unchanged.

In playeritem2, the block that unlocks the code box, the block that sets the story state to 2, and the trigger-exit handler for Box_0 and 日记本？ all do the same thing. Each one finds a GameObject by name, stores the component in a local named after its type, and then assigns a single field: LockBox, story, or ThisActive. Each of those locals is used exactly once. I'll chain the assignment directly onto GetComponent. Evaluation order and failure modes stay identical. If Box_0 or storyCPC_0 is missing from the scene, it still throws, as the existing comments warn, so I keep those comments.

I'm not adding null checks. That would change behavior, and this pass is meant to be purely cosmetic. The same idea applies in the related scripts. Monster's HuntLevel gets the inline treatment. player_Item2 becomes playerItem. In sence and scene2, self is already the SpriteRenderer, so self.GetComponent<SpriteRenderer>() collapses to self. The thing and R loop names become renderers and child, but the per-child GetComponent stays. No tests are needed. The check is that the project compiles and that the box, story, and room fade behavior still works in play.